The "wait until the map is showing" condition appears twice in the test code: in InGameSceneTests after tapping GoToMap, and in TestGame's setup. Both copies check the EnergyController and the Loading panel. If the map-ready signal changes, both have to be fixed by hand. Tests should share one definition of "the map is up".

Right now InGameSceneTests, after tapping GoToMap on ResultPopUp(Clone), calls TestGame.RunUntil with its own lambda. The lambda waits until Shows("EnergyController") is true and the Panel under the Loading object is no longer active, with the label "the map". TestGame's setup helper runs the exact same lambda before returning data. The two copies can drift apart. The condition also reaches into GameObject.Find("Loading") and FindChild("Panel"), which is the kind of scene detail a test should not repeat.

I'll put the condition in a public static RunUntilTheMap on TestGame and call it from both places. A named helper fits better than a shared lambda field because callers read as intent and the "the map" label stays in one place. The behaviour, including the timeout message, stays identical, so the star sprite assertions that follow in this test still hold. Any other test that waits for the map the same way should probably switch to the helper too, which still needs a check.